The test executable sometimes aborts under Mono at shutdown, after all tests have already passed, so the exit code becomes a crash instead of the real result. The test process should exit cleanly and return the xUnit runner's exit code every time.

Today the test assembly relies on the in-process xUnit console runner as its entry point. As that runner returns, it queues a shutdown watchdog on the thread pool. If Mono starts tearing down the process while that work item is creating its first timer, the runtime aborts. That is a race in process exit, not in any test, which is why it shows up only sometimes and only after the run is done.

I'm giving TestSupport its own Main. It calls Xunit.Runner.InProc.SystemConsole.ConsoleRunner.Run(args) synchronously, keeps the code it returns, sleeps 500 ms so the watchdog item can get going before exit starts, and then returns that code unchanged. A short fixed pause is crude, but I have no handle on the runner's internal watchdog to wait on, and the fix has to stay local.

The project probably needs its startup object pointed at this module, and the auto-generated xUnit entry point turned off so there aren't two Main methods. A check should confirm that failing and passing runs still exit with the runner's code.